Building a cell's formula-style reference (such as "AB3" for row 2, column 27) is only possible through the spread helper module today. Code in the shared common helpers should be able to get that reference too, without depending on the spread module.

Today CellFormulaStr lives in the pelnodexModComSpread module as an instance-style Function. It turns a zero-based column into letters by repeated (n - 1) Mod 26 steps, appends the one-based row, and returns an empty string when either index is negative. Nothing in it touches a sheet or any FarPoint type. So it belongs with the other Shared helpers in pelnodexModCommon, next to GetSelection_RowList, where callers can reach it without going through the spread module. I move it there unchanged as a Public Shared Function rather than keeping a copy in both places.

Because it leaves the spread module, every caller of the old location has to be found and pointed at the common class. That includes anything the new cspModComSpread forwarding module might be expected to expose, which I still need to check. A test should pin "A1" for (0,0), "Z1" for column 25, "AA1" for column 26, "AB3" for (2,27), and "" for any negative index.